In NetworkComponentsViewModel, the field behind the SelectedComponent property is named m_SelectedChannel, which misleads readers into thinking it holds a channel rather than the selected component. The same mismatch exists in another view model. The backing field should be named to match the property it serves, so the code reads honestly.

The SelectedComponent property in NetworkComponentsViewModel reads and writes a private AllowedComponentEntity field called m_SelectedChannel, and its setter raises OnPropertyChanged("SelectedComponent"). Nothing about the value is a channel: its type is AllowedComponentEntity, and it sits beside m_ComponentCollection. The name is probably left over from copied code. Another view model has the identical SelectedComponent property over a field of the same misleading name, so I rename it there too and keep the two classes consistent.

I rename only the field to m_SelectedComponent and leave the public property name and the "SelectedComponent" notification string as they are. That way XAML bindings and any callers are untouched. Because the field is private, the only uses are the getter and setter inside each class, but I still search each class for any other reference to m_SelectedChannel. No behaviour changes. A build is enough to check it, and selection binding should still raise change notifications exactly as before.